The host pool scaling code in the Shared namespace no longer builds against the current project layout. It reaches the Windows Virtual Desktop helper through a doubled `WVD.WVD` path, and it imports namespaces that don't resolve in this project: the `WVD` and `WVD.AgentApi` namespaces, the ResourceManager Fluent Management namespace, and a static crypto helper. I need the file to compile against the current structure. Its behaviour must not change: it still checks tenant credentials, refreshes the ARM context, and walks host pools and session hosts as before. Nothing else in the solution can build until this does.

For each endpoint key in non-Citrix mode (`CitrixMode == 0`), the code first skips the key if its `Guid` is empty. It then compares the stored app secret, app id and tenant id on the WVD helper with the key's login values. If any of them differ, it copies the new values over, resets `LastArmSubscriptionRefresh` to `DateTime.MinValue` and calls `ResetAuthentication`. It renews the ARM token, and reloads `_tenantConfiguration`, when the configured `AzureControl-RefreshConfigurationEachMinutes` interval has passed or the helper reports it is not authenticated. It then loads the WVD v2 resources and loops over `Wvd2.HostPools` and the `Wvd2.SessionHosts` that belong to each pool. All of this logic is correct. The problem is purely how the names resolve.

Every access currently goes through `WVD.WVD.<member>`, which assumes a namespace `WVD` that contains a class `WVD`. The file also has `using WVD;` and `using WVD.AgentApi;`. In the layout the project now uses, the helper has to be reachable as plain `WVD` from within `Shared`. I still need to confirm exactly where it lives. Once a namespace and a type both share that name, the doubled path and the `using WVD` directive fail or become ambiguous. So the fix is to collapse every call site to `WVD.AppId`, `WVD.AppSecret`, `WVD.TenantId`, `WVD.ResetAuthentication()`, `WVD.IsAuthenticated()`, `WVD.GetWvd2Resources(...)` and `WVD.Wvd2`, and to drop the two WVD usings.

The loop variable types `WVD.V2.HostPool` and `WVD.V2.SessionHost` keep their current spelling. `V2` probably resolves through whatever `WVD` now binds to, but I still need to check that this works. If it doesn't, the loop types need a matching adjustment.

The other usings are dead weight. `Microsoft.Azure.Management.ResourceManager.Fluent.Management` and `static Crypto.Functions` don't appear to be used in this file. The `Crypto` namespace now holds a licence class rather than a static functions holder, so the static import would not resolve. I'll remove both.

The usings I keep depend on types that exist now. `static Shared.LicenseReport` now matches a `LicenseReport` class with nested `LicenseData` and `LogAnalytics` types, and `static Shared.LogAnalytics` matches the separate `Shared.LogAnalytics` class that the nested one calls. `Tools` now provides `RoundDown` and `RoundUp` as extension methods. This suggests the rest of the file relies on those extensions, so `using Tools;` stays.

One alternative is to alias the helper, for example `using WvdApi = WVD.WVD;`, and leave the call sites alone. That keeps the code tied to a namespace shape that no longer matches the project. The direct `WVD.` form is simpler and reads the same way the helper is used elsewhere.

Edge cases are mostly about resolution order inside `namespace Shared`. If some other `WVD` symbol is visible from `Shared`, the compiler could bind to the wrong one, so I'll check that only one candidate exists. At runtime nothing should differ. The credential comparison still uses `!=` on each field. `LastArmSubscriptionRefresh` still resets to `DateTime.MinValue` when credentials change, and the renewal condition is the same expression. The refresh sets `LastArmSubscriptionRefresh` to `DateTime.UtcNow`, and the loop still reads the tenant configuration with a case-insensitive name match.

For verification, the first bar is that the solution compiles. Beyond that, a test should pin down three behaviours. Changing any one of the three credentials must trigger `ResetAuthentication` and force a token renewal on the same pass. An unchanged, authenticated helper within the refresh interval must not renew. Session hosts must be iterated only for the pool whose `HostPoolId` matches.